Several routines in the payments grid form use meaningless local names such as `num` and `result`. In one place `num` is a row index, in another it is a target column, and elsewhere the same name holds a document number. This makes the grid navigation and editability logic hard to read and easy to misread during maintenance. The wanted outcome is that these locals carry names that say what they hold, matching the same cleanup in the sibling cash and bank transaction forms. Behaviour must stay exactly as it is today.

Today the loop that copies grid rows into `dt_docs` uses `num` as its row counter. It runs from 1 to `grid_pagos.Rows.Count - 1`, so the header row is skipped. `GridDetalle_SelectNextCol` and `GridDetalle_SelectPrevCol` each use a local `num` for the column they will move to. It starts at 0 in the next-column routine and at -1 in the previous-column routine, and acts as a sentinel. `GridDetalle_IsColModifiable` builds a generic `result`. The code works, but `num` means something different in each spot. In the related forms `num` is a transaction number, which invites confusion when reading across files.

I'll rename each local by its role. The loop counter becomes `fila`, the chosen column in both select routines becomes `destino`, and the boolean becomes `modificable`. This keeps the Spanish naming already used across the codebase and lines up with the `num` → `numero` renames in the bank and cash transaction forms. I could collapse `GridDetalle_IsColModifiable` into a single return expression, but that changes the shape of the logic. I want this pass to be purely lexical so it is trivially reviewable, so the if/else chain stays.

I have to keep the semantics intact. The sentinels stay the same: `destino = 0` with the `> 0` check in the next-column routine, and `destino = -1` with the `>= 0` check in the previous-column routine. Column 0 therefore still cannot be a forward target but can be a backward one. The guard `col < grid_pagos.Cols.Count - 1` stays in both routines. In SelectPrevCol, the branch between `Select` when `grid_pagos.Row > 0` and setting `Col` otherwise must keep using the renamed variable in both arms. I should check that no new name clashes with a field or another local in those methods; `fila`, `destino` and `modificable` probably don't exist elsewhere in scope, but I'll confirm at compile time.

Since nothing observable changes, a test only needs to confirm equivalence. Tabbing forward and backward across the grid should land on the same selectable columns as before, including at the row-0 header. The "tipodoc" and "apagar" editability rules should still depend on `numerosam` and `valido`. Browsing for a provider should still fill `dt_docs` with one entry per data row, excluding row 0.